The license user-assignment form identifies the main product by the identifier stored in the loaded license, not by the add-on's own identifier. When the two differ or the license carries no identifier, the main product's grid column, seat counter and "last online check" date are keyed wrongly. Lookups then fail, seat limits are read from the wrong place, and the form can break while it is being built. The form should always treat the add-on's own identifier as the main product. Components keep their own identifiers, and seat counts and product names still come from the license.

Right now this view uses `license.ProductIdentifier` (via `Addon.License`) as the key for the main product everywhere. It becomes the UID of the main checkbox column in `DataTableAssignedUsers`. It is passed to `AddAssignedUserComponents`, used to index `GridAssignedUsers.CheckBoxColumns` and `_assignedUserFieldUdsDictionary`, and compared against `pVal.ColUID` and against each entry of `productIdentifiers`. It also decides in `DisplayUserData` which list creates the rows, and it is what `LicenseChecker.GetLastUpdatedFromServer` is queried with. So the whole layout of the form depends on a value that comes from the license data, not from the add-on.

That is the weak point. The add-on knows its own identity through `Addon.AddonData.ProductIdentifier`, and the license's copy of it may probably be empty, or spelled differently, when no license or an unexpected one is loaded. If it is empty, the column add probably fails and the form build stops partway. That fits the separate guard I'm adding to `AddEnviromentInformationToTitle` for forms whose inner form was never created. If it merely differs, the ternaries that choose between `license.NumberOfUsers` and `license.Components[productIdentifier].NumberOfUsers` stop recognising the main product. Then the main id falls through to the `Components` lookup, which probably throws for a key that isn't there.

The fix is to use `Addon.AddonData.ProductIdentifier` as the single main-product key throughout this view. The values that really belong to the license stay where they are: `license.NumberOfUsers`, `license.ProductName` and `license.Components`. Only the key changes. I considered fixing the identifier on the license object instead, but the license is data read from elsewhere. The add-on's own identity is the stable thing the UI should hang off.

The changes must be made together, not piecemeal. The column UID created when the grid is built, the counter registered through `AddAssignedUserComponents`, the dictionary lookups when loading user data, the `ColUID` comparison in the click handler, and the equality checks in `ValidateAndSaveUserAssignments` and the assigned-count update all have to agree. If any one of them still read the license's identifier, a lookup would miss as soon as the two values diverge. So I replace every main-product use of `license.ProductIdentifier` in this file, including the `productIdentifiers` list seed and the `GetLastUpdatedFromServer` call. Other files that read `License.ProductIdentifier` for the main product probably need the same look, but that is separate work.

Edge cases: when the two identifiers are equal, behaviour is unchanged. The component loop still iterates `license.Components` keyed by each component's own identifier, ordered by `SortOrder` in both the column and counter setup. Ticking a component column still first updates the main product in the silent "via component" mode, now recognised by the add-on identifier. Rows are still added only for the main product's list, and components still write into those rows by index. That still assumes their lists hold the same users in the same order, which this change does not touch. If a component happened to carry the add-on's own identifier, the main branch would win the ternary, as it would have before when the values matched.

A test should open the form with a license whose `ProductIdentifier` is empty or differs from `AddonData.ProductIdentifier`. It should check that the main grid column and counter exist under the add-on identifier, and that the counter shows assigned users over `license.NumberOfUsers`. Ticking a component should also tick the main product. Saving should apply the license seat limit to the main product and each component's own limit to that component, without a missing-key failure.